The grid control code is full of casts that do nothing. Indexers on Columns, Items, SubItems.GetItem and similar collections already return the right type, yet the code still applies `as GridColumnHeader`, `(GridSubItem)`, `(float)` and `(object)` to them. These casts add noise, hide the real types, and make readers wonder whether some collection is untyped or some reference comparison is special. I want them cleaned out of the grid control files so the code reads plainly. Behaviour must not change. Layout, text measurement, centring and column handling should work exactly as they do now.

In this file the redundant casts sit in a few places. One is the loop that sums widths of visible columns. Another is the row-height measurement that builds a SizeF from the column width and twice ItemCellHeight. The loop that matches columns against gchParent has one too, and so do GetCenterAlign and the centre-alignment pass that walks alItems. Each casts a value to the type it already has: Columns[n] to GridColumnHeader, Items[n] to GridViewItem, SubItems.GetItem(n) to GridSubItem. They most likely date from when these collections were untyped. Other files in the control show the same pattern, with ImageProps lookups, MultiHeaders entries, Children[0] and (object) comparisons. So I am treating this as one sweep across the control, not a local fix.

For each cast I need to confirm that the expression's static type already matches the target. Only then is dropping the cast a no-op. The `as` casts are the subtle case. If an indexer returned a base type, `as` would turn a mismatch into null, and the later checks such as `ch == null || gvi == null` would catch it. Once the indexer is typed to GridColumnHeader, `as` can only yield null when the element itself is null, so the null check still means the same thing. If any of these indexers is not actually typed, removing the cast will fail to compile, which is the safety net I want. For the SizeF constructor, ch.Width and ItemCellHeight * 2 go into float parameters, so the (float) casts are implicit widenings. Removing them yields the same values.

The reference comparisons in the other files need more care than the rest. `(object)a == (object)b` forces reference equality. Writing `a == b` calls any user-defined operator== on GridSubItem or GridColumnHeader. Before I drop those casts I still need to check that neither type overloads == or !=. If one does, the cast must stay. Boxing in colOrder.Insert is implicit if colOrder is an ArrayList, so removing `(object)` changes nothing. The int cast on NumberColumnsToSpan only works out if that property is already an int. The Font constructor's FontStyle and byte casts are also implicit.

I am not touching the `(int)colOrder[...]` and `(int)paintDisplayLoc[...]` unboxing casts, or `(double)this._dValue`. Those are real conversions from object or nullable values and the code depends on them. I also leave `alItems[nCounter] as string` alone, because alItems is probably an untyped list. The sweep is limited to casts that do no work.

Since behaviour must stay the same, the checks are a clean build and the existing grid behaviour. A test should pin down three things. Column width sums stay unchanged with hidden columns. Measured row heights for wrapped text stay the same. Centre-aligned cell text keeps its position. Subitem self-lookup by index should still find the right column, and that depends on reference equality holding.